The test that edits question 132 and saves "5x6" checks the grid by reading a fixed row, index 99. That breaks whenever the grid's order or row count changes. It also misses an edit that lands on the wrong row or on several rows. The check should confirm that the new text shows up once, on its own row.

Right now, after `button1_Click` and `SaveSet`, the test checks two things. First it queries 题库 for id 132 through `getnumsql`, which already pins five of its fields: 5x6, Blank, 中, Int, Mul. Then it reads `Grid(t).Rows[99]` and compares the 题目 and 难易程度 cells. That grid check adds little beyond the database check. The 难易程度 value is already covered by the query. The hard-coded index ties the test to how many questions are seeded and how they are sorted. Worse, it can't tell whether the edit also spilled onto another row, or whether the grid was refreshed at all, apart from that one position.

I'd rather look at the list of question texts the page displays and keep only those starting with "5x". I expect exactly one, "5x6". That proves the edit is visible, no stale or duplicate row carries it, and the test no longer depends on the row's position. One thing to watch: no other seeded question may begin with "5x", or the expected list is wrong. I still need to check the seed data for that.